The chart component that draws resting-order lines and positions still refers to chart-display settings and the main-contract lookup through the Flight.Base and Jalsavan.Sdk namespaces. The project now keeps these types under Weldalio.Sdk, and that chart-display settings class is getting the sell-open and close-out resting-order line styles. This component needs to use those project types so that it builds against them. Changing any of the three resting-order line styles, the axis flip or the K-line position setting should still redraw the chart. Positions on a "9999" continuous contract should still map to the real main contract.

Today the component's load path hooks `LoadRestingLine` to `RestingNotify`. It then subscribes `ConfigChangedEvent` to five settings through `AppService.ConfigAccessor.Subscribe`, with `Flight.Base.ChartShowConfig` as the owner type. The three line settings are typed as `Flight.Base.HanfingSingleLine`, `KLineAxisOverTurn` as bool and `KLinePositionSetting` as int. The unload path mirrors this with `Unsubscribe`. When the security code contains "9999", the position filter resolves the real contract through `Jalsavan.Sdk.MainContractClass.Getinstance().GetMainSecurity`. It skips any position whose code doesn't match.

The trouble is that these qualified names point at namespaces the project is moving away from. The chart settings class under Weldalio.Sdk already carries `HanfingSingleLine`. It is now also gaining the sell-open and close-out line properties. Those two are exactly the ones this component subscribes to. If the subscriptions keep naming the Flight.Base type, they keep binding to a different class than the one the settings now live on. Worse, they may stop compiling once that reference goes away. The main-contract helper is in the same position.

I intend to drop the namespace prefixes. The names `ChartShowConfig`, `HanfingSingleLine` and `MainContractClass` should then resolve through the file's existing usings, probably `Weldalio.Sdk`. I still need to confirm which using brings each type in. The measurement tool elsewhere takes a different route and adds using-aliases for `ChartFunctionManager` and `ChartFunctionName`. That is because `ChartFunctionName` there is a type nested inside `Weldalio.DrawLineLib.ChartFunctionManager`. I'd only follow that pattern here if the bare names turn out to be ambiguous. That would happen if a using for Flight.Base or Jalsavan.Sdk stays in this file and exposes a type of the same name. If so, I'd remove that using rather than add aliases, unless something else in the file still needs it.

Subscribe and Unsubscribe have to stay exact mirrors: the same owner type, value type and property for each of the five settings. The accessor very likely matches handlers on those, so a mismatch would leave `ConfigChangedEvent` attached after the chart is unloaded. That would trigger redraws on a disposed chart. I'll edit both blocks together and keep them in the same order. The value type for the two new line settings must be the same `HanfingSingleLine` the settings class declares. A bool or int selector could never go wrong this way, but a line-style one can.

Beyond this file, other places that still reference Flight.Base's chart settings or Jalsavan.Sdk's main-contract class probably need the same treatment. Whatever writes the sell-open and close-out defaults needs checking too, so the new properties aren't null on first use. I also need to check that `GetMainSecurity` on the Weldalio.Sdk side has the same signature and returns something with a `Code` property. The "9999" branch calls `Code.ToString()` on the result and compares it with `position.Code`.

A test should load the component and change each of the five settings in turn. Each change should fire `ConfigChangedEvent` exactly once. After unloading, the same changes should fire nothing. For the contract path, a security whose code contains "9999" should keep only positions whose code equals the mapped main contract's code. A security without "9999" should bypass the mapping entirely.